In the team-mode report screen, the losing side's title logo never appears. Both "lose" logos point at the left side's win title, so a losing team sees the winner's banner, or nothing correct at all. Each side's lose banner should show properly so the team report reads correctly.

Right now the report view looks up leftWinLogo and rightWinLogo under "Center/bg/Title", which is fine. But leftLoseLogo and rightLoseLogo both look up "Center/bg/Title/LeftWin", probably a copy-paste slip. Whatever later code shows or hides the lose logos based on leftTeamScore against rightTeamScore therefore acts on the left win object. When a lose logo is turned on, the left win banner appears. When it is turned off, that banner can disappear again.

The fix is to point each lose field at its own node, "LeftLose" and "RightLose". I still need to check that those children really exist under Title in the prefab, because Find returns null otherwise. I won't touch the win/lose decision itself. A test should drive a team fight to its report and check that only the right pair of banners is active for the winning and losing sides, including a draw if the game supports one.